The test helper cannot reproduce two situations that we need to cover. It can only send mouse events with the left button held, so a plain hover, where the pointer moves with no button pressed, cannot be simulated. It also cannot write the teams and matches data files without building the main form on the test thread and waiting on it. Tests need both. One should check that hovering across the screen does not swipe to another group. Another should start the app on its own thread, as Program.Main does, and confirm that it closes after four failed loads.

Today the Aplicacion constructor does three things in one step. It copies the original EquiposWC10.xml with the requested language number, writes PartidosWC10.xml from the given XML or DataSet (or the default Partidos()), then creates frmPrincipal and calls Esperar. A test that wants to run the form as the real program does, with Application.Run on a background thread so that Application.Exit can end it, cannot use this constructor. It would leave a second form on the test thread. I will move the file writing into a public static Escribir that the constructor calls, and a test can call it alone before starting its own thread. I could add a "don't create the form" flag to the constructor instead, but an object without a form makes no sense. The writing also needs no instance, so a static method is cleaner.

Raton hard-codes MouseButtons.Left in the MouseEventArgs it passes to OnMouseDown, OnMouseMove or OnMouseUp. I will give it an optional button parameter that defaults to Left, so Tocar and the drag helper keep their current behaviour without edits. On top of that I will add Mover. It sends only OnMouseMove events with MouseButtons.None, using the same 21 interpolated steps, i from 0 to 20, as the drag loop, with no down or up.

This is the pointer case that a desktop mouse produces and that the form probably mishandles today. Moves are treated as swipes from a stale start point. The form's MouseMove handler will need to update punteroX/punteroY when no button is pressed. The test should tap a group, hover from 90,30 to 390,30, and assert that indiceFase1 is still 1. It should then tap at 390,30 and check that the expected match list shows, which proves the hover left taps working.